Some local variables in the virtual microphone installer code have names that say the wrong thing. The process start settings are held in a variable called `started`, even though nothing has started yet when it is filled in. The setup file picked for the machine's CPU architecture is held in `ran`, even though it has not run at all. These names can lead readers to misread what the code does at each step. The wanted outcome is names that describe what each variable really holds. Behaviour, strings and the file-selection rules must stay exactly as they are.

In the install routine, a `ProcessStartInfo` is built in one of two ways. Outside Windows it runs `/bin/sh` with the setup path plus `-i` and `-h`, from the setup's own directory. On Windows it uses `UseShellExecute` and the "runas" verb. It is then passed to `Process.Start`, and the wait is capped by a linked token that cancels after ten minutes. The variable holding it is named `started`, which sounds like a process that is already running. In the setup-selection helper, the variable named `ran` holds the setup chosen by `RuntimeInformation.OSArchitecture`: x64/amd64 for X64, arm64 for Arm64, and otherwise a file marked with none of x64, arm or amd64. On Arm64 it falls back to an x64 setup when no ARM one exists. The name `ran` suggests the file was executed, but the helper only picks one.

I am renaming these two locals to `startInfo` and `chosen`. I am not restructuring anything, for example returning the switch expression directly. The Arm64 fallback needs a mutable local, and the comment on it should stay where it is. A rename keeps the review trivial. Every use of each name has to change together: its declaration and assignments in both branches, and the `Process.Start` argument for `startInfo`; the null check, the fallback assignment and the return for `chosen`. Nothing outside these methods refers to them, because they are locals. Similar misleading names in other files, such as the audio header buffer and `hq`, are being cleaned up alongside this.

There are no edge cases in behaviour, since the logic does not change. Any existing tests of setup selection should still pass unchanged. Worth pinning down: an x64 setup is chosen on X64, and an Arm64 machine gets the arm64 setup when present and the x64 one otherwise.